On the resumen pendiente page, a user can edit a history row's status in its combobox, or clear its "sincronizado" checkbox, and then press Enter, and the update may not be saved. The row is probably never marked as modified. Our tests did not catch this because they set the hidden row-modified flags by hand instead of changing fields the way a browser does. I want changes to the status combo and the checkbox to mark their row so the update is stored. I also want the tests to fill in fields the way a real user does, so this kind of gap shows up.

Right now the test helper Typed() builds its form changes with PageClient.Set and lists the hidden nIsMod_35_xxxx and nIsMod_36_xxxxxxxx fields next to the row values it types. The update test does the same. It changes RESUMENHISTORICOESTADO_0002 and RESUMENGLOSA_00010001, and it also sets nIsMod_35_0002, nIsMod_35_0001 and nIsMod_36_00010001 to "1" by hand. So the tests say the row changed whether or not the page would have said so. In a browser, only the control's on-change code sets those flags. For history grid rows that code comes from ChangeTags0A35. The row builder passes ChangeTags0A35() to neither the cmbResumenHistoricoEstado combobox nor the chkResumenHistoricoSincronizado checkbox, so changing either one probably leaves its row unmarked.

I don't want to keep listing the flags by hand. Doing that is exactly what hid the problem. Instead, PageClient gets an instance method, Typed, that takes the same name/value pairs as Set. For each named field it looks up the control's gxoch1 attribute on the current page. It then applies every gx.fn.setControlValue('name',value) call found there, the same way the browser would on change. A field whose control has no gxoch1 is left alone. The helper has to read the fetched Body, so it is an instance method, and the test's own Typed becomes Typed(PageClient c). Every caller passes its client after the Get. That covers the insert test, the ajax insert test and the validation-message test, which still overwrites one field in the result. The header fields run through the same loop, and any gxoch1 code they carry is applied too.

Unchecking a checkbox needs its own rule. A browser leaves an unchecked box out of the post entirely, so setting it to "false" would not match a real post. A null value in the pairs will mean "clear this field", and Post will remove that key from the scraped fields instead of assigning it. Typed still runs gxoch1 for that name, so clearing the checkbox still sets its row's flag. One thing needs a check: the regex takes the second argument of setControlValue literally, up to the closing parenthesis. That works only if the page writes a bare value there. I need to look at what ChangeTags0A35 actually emits.

On the page side, the combobox and the checkbox row properties each get ChangeTags0A35() as an extra argument. For the checkbox it goes after the existing "true". I still need to confirm that the grid row writer uses that extra slot to render gxoch1 for both control types. If it doesn't, the tests will fail because the row is not marked.

The insert data gets simpler. It is the same header, the same two history rows and the same two reasons on row 1, without any nIsMod entries. The reason and edit fields now have to mark their rows through their own change code. That also tests that the edits were already wired. If any of them isn't, the insert tests will show it.

The update test becomes UpdateStoresAChangedStatusCheckboxAndReason. It changes row 2's status to "DR", changes the reason text for E01 on row 1, and clears RESUMENHISTORICOSINCRONIZADO_0001 with null. It should confirm the "actualizados" message, the stored "DR", and the new ResumenGlosa. It should also confirm that ResumenHistoricoSincronizado for sequence 1 reads back as DBNull.Value, which is what the page stores when the box is cleared. The insert test, the ajax insert test and the validation cases keep their current asserts but now go through the browser-like path.